The document collection never hears from the host's document manager. The managed handlers for document creation, activation, lock-mode changes and destruction already exist. However, nothing builds the native reactor object that the host calls, points that object at the collection, or registers it with the document manager. Nothing unregisters and frees it later either. As a result, document events never reach managed code. Please make the document-manager reactor holder constructible and destructible so that these notifications flow to the collection while it is attached and stop cleanly when it is removed.

The "Native reactor notifications" region of Module1 already contains the managed handlers: OnDocumentCreateStarted through OnDocumentDestroyed, plus the activation and lock-mode ones. Nothing connects them to the host. The host expects an IcApDocManagerReactor-shaped object whose first word points at a table of function pointers, the way a C++ vtable does. No such object is built, registered with icDocManagerAddReactor, or later taken down. The handlers are effectively dead until a DocManagerReactors object exists with a correct table in front of it.

I plan to lay the object out as the host sees it: 16 bytes, with the callback table at offset 0 and the documents root at DocumentsRootOffset. The table is static and shared by every instance, the way a vtable is per class and not per object. The entries have to follow the slot order the host declares: create-started, created, creation-canceled, to-be-activated, activated, to-be-deactivated, became-current, activation-changed, lock-mode-will-change, lock-mode-changed, lock-mode-change-vetoed, to-be-destroyed, destroyed. A single misplaced slot would send a call to a handler with the wrong argument list, so this order is the thing to get right. Each delegate type is Cdecl. The activation flag is marshalled as a one-byte bool so it matches a C++ bool. The destroyed slot receives a file name string, not a document.

The helper that builds the table needs to be general. The jig constructors in the other partial also need tables, for the draw jig's sampler and draw calls and the entity jig's sampler and update, so I am making it internal and taking a list of delegates. The static field holds only the native table pointer and not the delegates themselves. Each delegate therefore gets a GCHandle so the collector cannot reclaim it while the host still holds its function pointer. Neither the handles nor the table memory are freed. This is deliberate, because they live as long as the process, the same way a real vtable would.

Order matters in the constructor and destructor. When constructing, I write the table pointer, create the documents root, and store the collection. Only then do I publish the reactors into the holder and register with the document manager. Any notification fired during registration therefore finds a complete object. Destruction runs in reverse. I unregister first so that no callback can land on freed state, then free the root, then delete the reactors. The holder's own memory is not freed here. That matches the pattern in DocumentCollection, where the caller pairs the destroy call with Module1.delete on the holder and frees the raw allocation itself if construction throws. Allocation goes through Module1.@new and Module1.delete, which DocumentCollection now also uses for the other holders.

I still need to check where the document-manager holder is actually constructed and destroyed. The call site probably sits alongside the document and editor holders in DocumentCollection, and its allocate, construct, free-on-throw shape should match theirs.

A test should check several things. After construction, the holder's first word points at a reactor whose first word is the shared table. The reactor is registered, so opening, activating and closing a document reaches the matching managed handlers with the right arguments. This includes a lock-mode change delivering both modes, the current mode and the command name. After destruction, the reactor is unregistered and no further callbacks arrive. Building several holders in turn should reuse one table and not leak delegates per instance.